The paged list of gift certificate (coupon) types has two faults. Its total can exceed the rows actually returned, and a page can hold fewer than pageSize rows. This happens because types without a qualifying genset row are dropped after paging. The count and pages should cover only the types that are really listed, so paging in the UI is consistent.

Right now the method pages and counts t_rm_giftcert_baseinfo with the exps filters through Repository.Query, passing pageIndex, pageSize and out total. After that it inner-joins the page against q1, the t_rm_giftcert_genset rows whose gen_type is not "0". The join removes types from the page after the total and the page window have already been fixed. The existing comment admits this: total can exceed the rows returned and a page can come up short.

I want the same restriction applied before paging. I'll add an expression to exps that requires a genset row with a matching cert_code and gen_type not "0", via Repository.t_rm_giftcert_genset.Any. Then the paged query and the join agree. I'd rather do this than page in memory after the join, because that would load every type and drop the repository's paging. I'll keep the join, since it probably still supplies genset fields to the result.

One thing still needs a look. If a type has several matching genset rows, the join may still duplicate it within a page. A test should check that total equals the number of types with a qualifying genset row, and that a middle page is full.